Saving the students of an opened score table into the student register (export mode of the student-info import form) does not put the mapped score-sheet values into the chosen register fields. For example, a sheet's 考号 mapped to 身份证件号 is not stored there. This breaks register data taken from score tables.

In export mode the save loop in StudentInfoImportForm builds adddata.htdata with the grid's column 1 as the register key and column 2 as the tbcj column. However, the grid in this mode still lists score-sheet columns in column 1 and register fields in column 2, so the lookup is reversed. I will read the value from tbcj using column 1 and store it under the register field named in column 2. The type Tag lookup is also loose. It uses IndexOf, which is a substring test, and never breaks. So when one register field name is contained in another, the last matching listBox1 entry sets the Tag. I will compare only the name part before '|' for exact equality and stop at the first match.

The test builds a table with students and sets 考号 equal to 学籍号. It opens the form in ExportMode and runs Load. It then finds the grid row whose column 1 is 考号 and maps it to 身份证件号. After saving, it expects the success message and checks that tbxj holds 身份证件号 equal to s+"0" for 学籍号 s+"0". That pins down the mapping direction.